When a device task is queued for upload or retransmission, it should count as in use from that moment until it finishes. Today it can briefly look idle once its worker thread starts. That lets the item be picked up twice, or lets the UI refresh show it as free.

Right now `start` marks the item `dtoUseing`, clears `ErrorId`, and spawns a thread running `run`. Inside `run`, `OnRefresh` fires first, then `item.open(bkprogress, bkerror, bkcomplete)`, then the status is set to `dtoUseing` again. Since `open` resets the item's state, there is a window on the worker thread where the status `start` just set is wiped. Anything that checks status in that gap, such as the refresh handler or a scheduler looking for free items, sees a task that isn't in use. The re-assignment in `run` papers over this but doesn't close the window.

The cleanest fix is to call `open` in `start` before setting the status and clearing `ErrorId`, and drop both calls from `run`. Opening after setting the status would clear it again. Keeping `open` in the thread keeps the race. The cost is that `open` now runs on the caller's thread, so if it is slow or throws, the caller feels it; probably worth a look. `OnRefresh` in `run` will now see an item that is already opened and `dtoUseing`. A test should check that right after `start` returns the item is `dtoUseing` with `ErrorId` 0, that it stays that way while the worker begins, and that a retried item comes back with its old error cleared.